Two screen effects misbehave. The white flash over the stat row after the shrink should rise and peak halfway through its window, but it starts partly bright and only fades. The red blood frame should appear once health drops below half and be fully opaque at zero, but it never gets past half opacity. Both should match their intended behaviour.

For the flash, the alpha comes from 1 minus the clamped distance between deltaTime − freeTime and a centre point, divided by showLength. The code adds showLength*0.5 where it should subtract it, so the centre falls before the window instead of inside it. With t = deltaTime − freeTime running from 0 to showLength, the distance runs from 0.5 to 1.5. That makes alpha fall from 0.5 to 0, with no peak. Flipping the sign centres it at t = showLength/2: alpha reaches 1 at the midpoint and is 0.5 at both ends. I am changing only the sign and leaving the window check and the showLength scaling alone.

For the blood frame, health is Clamp01(ratio + 0.5). The frame does start below half health, but its alpha, 1 − health, tops out at 0.5 when health is zero. Scaling the ratio by 2 before clamping keeps the same threshold, since anything at or above half clamps to 1 and draws nothing. It also gives alpha 1 − 2·ratio, which reaches full opacity at zero. A test should check that the flash alpha is 1 at the midpoint and that the frame is absent at half health and opaque at zero.